The battle tests check movement and combat, but nothing checks how buffs on an actor interact. The rules are these. Within a group, a higher-priority buff replaces a weaker one and a lower-priority buff is refused. A timed buff runs out and returns the actor to idle. Bleeding drains hp over time. Some units, such as turrets, cannot be stunned. Without a test, a regression in any of these would go unnoticed.

I want one engine-level test in BattleTests that drives ActorBuffsInfo directly through AddBuff and ContainBuff, without going through the UI. It spawns a hero on team 0 and a caster on team 1. Adding Stun should succeed and put the hero's state machine into Stun. Twisted_Track should then be refused, which probably means it ranks below Stun in the same group. SwingUp should succeed and evict Stun from the buff list, while the state a frame later still reads Stun. That is likely because SwingUp drives the same disabled state, and I should pin that exact behaviour rather than guess a new state. After about 1.2 seconds SwingUp should be gone and the hero should be Idle.

For bleeding I record hp, add the buff, wait 3 seconds, and assert the loss with a range of 25 to 30 rather than an exact figure. The tick timing at the edges could shift the total by one tick. Finally I spawn actor id 30000 as a turret and check that a stun on it is rejected. The test ends with NoErrors. If any assertion fails, I need to check whether the priority tables in BuffsData or the buff code itself need adjusting so the test passes.